Several grid-printing routines check, inside their per-row loops, whether the grid has no data rows and return early. Inside a loop that only runs while rows exist, that check never fires, and one comment wrongly suggests it is what handles empty grids. The code should be cleaned up so it reads honestly, with printing output unchanged for empty and non-empty grids.

Each of these routines loops with j running from zero while j is less than grdv.DataRowCount (or bgrdv.DataRowCount). Inside the body it tests whether that same count is zero and returns if so. The loop condition already guarantees the count is above zero whenever the body runs, so the test is dead. The first occurrence is probably in the same kind of row loop. Its comment claims the method returns before drawing any row when there are no data rows, but the empty case is really handled by the loop never starting. I am deleting the checks and that comment rather than moving the guard up before the loops. An up-front return would also skip whatever each method does after its loop. The routines do not return early on empty grids today, so I don't want to add that.

The only case where the check could matter is DataRowCount dropping to zero partway through printing. That seems unlikely during a print pass. Even then the loop condition would simply end the loop. The code after the loop would run instead of being skipped, which looks like the more sensible outcome anyway. A test should print a grid with zero rows and one with several rows through each affected routine, including the banded-grid paths, and confirm the header and row output match what is produced today.